Nothing checks that the sort picked on the printouts' Page setup tab actually takes effect. Choosing sort by given name there should order the index of persons by first name. This needs a test so the requirement (R14) cannot quietly break.

The printout tests already cover other requirements, such as R6 for the places list. They use MakeFamily, MainWindow.Open, OpenPrintouts and Show to drive the reports form and read back rows. None of them touch the Page setup tab, so a regression in how the sort choice is saved or applied would go unnoticed. I want a test that selects the index report (rdbIndex) and switches TabControlPerson to tabPage. It then finds the rdbFirstname radio button inside pnlPage by name through MainWindow.Find, since that control probably isn't exposed as a field the way rdbIndex is.

The test shows the report and takes column 1 of each pipe-separated row. It asserts the given names come out as Carl, Mary, Tom. That ordering only holds if the family fixture has exactly those three given names, and it only shows the sort working if the default sort would order them differently. I still need to check that against MakeFamily, otherwise the test passes trivially. As with the other tests, the window is closed in a Finally block.